Creating a target table on PostgreSQL or Oracle produces type names those databases do not accept. A SQL Server source copies its own names (nvarchar(50), varbinary(max), datetime2(7), text) unchanged. Other sources map .NET types to odd results: DateTime becomes "real", Guid becomes "null", and PostgreSQL and Oracle get the same list. On SQL Server, byte arrays become "blob" and Guid becomes "null". Each target should get its own native types, with Oracle's size limits respected. SQL Server should also store DateTimeOffset values with their offset.

Right now the PostgreSQL and Oracle executers treat a SQL Server source in convertMetaData2DbType by appending the SQL Server type name plus its size, scale or precision. The only special case is SQL Server "timestamp", which becomes "varbinary(8)". For other origins the mapping by .NET type is shared, and the current tests lock in its oddities: DateTime maps to "real", object to "text", Guid to "null". The SQL Server executer, for its part, writes "blob" for object and byte arrays and also ends up with "null" for Guid. None of this creates a usable table once the names reach the other engine.

For Oracle I want a lookup of SQL Server names that Oracle lacks, paired with the Oracle type that holds the same values. Examples are varchar to varchar2, nvarchar to nvarchar2, bit to number(1), datetimeoffset to "timestamp with time zone", uniqueidentifier to raw(16) and time to "interval day to second". Names missing from the lookup stay as they are, which keeps decimal(18,4) working. I prefer a table to a longer if/else chain because the existing structure already separates the base name from the size suffix, so swapping only the base name keeps the suffix logic unchanged. SQL Server "timestamp" becomes raw(8).

Size limits are the edge case. Oracle char and raw types hold at most 2000, so any char or binary column with ColumnSize above 2000 has to become a LOB. That covers max, because max arrives as int.MaxValue. The LOB is blob for binary types, nclob for names starting with "n", and clob for the rest. Because "timestamp with time zone" takes no trailing scale in the form I am generating, datetimeoffset leaves the needScaleOnly check and only datetime2 keeps it. For .NET-typed origins, Oracle gets nclob for strings, number(19) for long, blob for object and raw(16) for Guid. TimeSpan, DateTimeOffset and decimal get interval, timestamp-with-time-zone and number forms.

PostgreSQL needs the same split, probably in its own executer. There nvarchar of max size maps to plain varchar, and varchar(4000) keeps its size. datetime and datetimeoffset map to timestamp and timestamptz (keeping scale 7), bit to boolean, uniqueidentifier to uuid, and binary types to bytea. For .NET types it should produce timestamp, uuid, interval, timestamptz, numeric and bytea. On SQL Server the byte-array and object case becomes varbinary(MAX), and Guid gets uniqueidentifier.

There is a separate problem in the insert path. Any non-null value in a column whose DbTypeName contains "date" goes through Convert.ToDateTime before DateTimeToString, and for a DateTimeOffset, which is not IConvertible, that throws InvalidCastException. I will skip that conversion when the value is a DateTimeOffset so the value is bound unchanged. Parsing the offset back out of the text would be more fragile than simply not converting.

The tests should pin the exact type lists per target for both origin kinds, including the size-driven LOB choice and raw(8) on Oracle. They should also cover the max-size case on both targets. For the offset fix, I will build a DataTable with a DateTimeOffset column whose DbTypeName is set to "datetimeoffset" and prepare the insert without a connection. InsertRecord should throw InvalidOperationException only at execution, after binding. Then I can assert that the first parameter still equals the original DateTimeOffset.